Auto-hidden tool windows don't do much yet. When a tool container is set to auto-hide it collapses to a tab on the dock host's edge, but hovering that tab does nothing, and clicking it only docks the whole container back. The familiar behaviour is wanted instead. Hovering or clicking an edge tab should slide that tool window's container out from its edge at its auto-hide size. A splitter on its inner side should let it be resized. Once the pointer leaves, the popup should close again after the site's open/close delays. Without this, auto-hide is just a way of losing panels.

Right now the auto-hide popup on DockHost is bookkeeping only. `LSk` sets `AutoHidePopupToolWindow` and `CloseAutoHidePopup` clears it, but nothing is ever shown. The template part `PART_AutoHidePopup` is found in `OnApplyTemplate` and stored in `AutoHidePopup`, yet no code ever puts anything in it. The only way to reach an auto-hidden tool is the edge tab's click, which executes the container's `DockCommand`. That leaves the tool docked rather than showing it temporarily.

I want `LSk` to really present the container. I'll reuse the template's popup part as a `Border` overlay rather than introducing a separate `Popup`. That keeps the slide-out inside the host's own layout, so alignment to an edge is just a matter of setting `HorizontalAlignment`/`VerticalAlignment` from the side. It also keeps pointer coordinates in the same visual tree as the container. The content is a transparent `DockPanel` holding a thin `Border` used as the splitter, plus the container itself. The splitter is docked on the side opposite the edge, computed as `((int)side + 2) % 4`. That relies on opposite `Dock` values being two apart in the enum, which I should double-check against Avalonia's ordering. The panel's width (or height, for top/bottom) is the container's `GetAutoHideContainerSize()` plus `SplitterSize`. The splitter gets a size cursor matching the orientation.

For the resize I'll wrap the splitter in a `SplitterElement` and hand it to `ToolWindowSplitter` with live resize on. The container is the element before it on the left/top edges and the element after it on right/bottom. `SplitterBase` currently has no pointer handling, so it must learn to capture the pointer and clamp the moved distance between the start and end sizes. I'll keep the splitter in a field so it isn't collected while the popup is open.

The guard conditions matter. If the tool window has no container, if `bSX` can't tell which edge the container sits on, or if the template part isn't a `Border`, `LSk` returns without doing anything. Before building a new popup I close any open one. `CloseAutoHidePopup` has to clear the panel's children before dropping it, because the container can only have one visual parent. Otherwise reopening, or docking the container back, would fail while it is still attached to the stale panel. `focusSite` and `animate` stay unused for now. `JTp` keeps the popup open while focus is inside, as it already does.

Timing belongs to a controller owned by the host. I'll create it lazily through `GetAutoHidePopupController()`, so both the edge tabs and the popup can reach it. The popup's `PointerEntered`/`PointerExited` call `BeginAutoHide`/`EndAutoHide` on the current tool window. That way, moving from the tab onto the popup doesn't close it. `AutoHideTabGroup` has to change too: it becomes an items control of tool windows, with one tab per window showing the title, whose hover and click go to the controller instead of docking.

A headless test should build a site with a tool container beside a document workspace and short `AutoHidePopupOpenDelay`/`AutoHidePopupCloseDelay`. It should auto-hide the tools, hover a tab, and wait on the dispatcher until the popup opens with the container aligned to the left edge. Then it should drag the splitter and check the container's width changes, and move away and see the popup close with the container detached. Finally it should confirm the container can be docked back into its place.